In the chat view, the avatar lookup stores the looked-up user's ID in a variable called `MyAccountID`. The lookup is by phone number and probably refers to the other party in the conversation, not the logged-in account, so the name misleads readers. The code that records the selected conversation partner also casts values that are probably already strings. Clean both up without changing behaviour.

The avatar block calls `GetUserByPhoneNumber` with `sLoginName`, reads `ObroTiaUserID`, `AvatarUrl` and `NickName`, and builds `sAvatarUrl` from the user ID and file name. The ID is held in `MyAccountID`. The surrounding code probably uses this for the other user in the chat, so the name suggests the wrong account. That is risky next to code that really does deal with the current user, such as the `G_PhoneNumber` comparison further down. I'll rename the variable to `OtherUserID` and use it in the URL. It is a local rename, so the URL keeps the same shape and nothing outside the method is affected.

In the `SelToID` branch, `oMsgModel.FromAccount` and `oMsgModel.ToAccount` are cast with `(string)` before going into `joUpdateSelToID`. `ToAccount` is already compared directly with `G_PhoneNumber`, which suggests both are plain string properties. In that case the cast does nothing, and `JObject.Add` accepts a string through its implicit conversion to `JToken`. I still need to check the property types on the message model. If either is `object`, dropping the cast would stop the call from compiling. No behaviour should change, so building the project and making sure the `SelToID` payload and avatar URL come out the same is enough.